The board spectrometer should refuse a local amplitude correction if any of its values is NaN. A single NaN in the correction array would corrupt every corrected spectrum. This rejection needs to be pinned down by a test so it cannot quietly regress.

The tests around the board spectrometer check that a valid local amplitude correction is taken over: the existing case compares the stored AmplitudeCorrection with the one supplied. Nothing yet covers what SetLocalAmplitudeCorrection does with a malformed array. A NaN is the likeliest corrupt value, since it comes from a division by zero or a bad file. Whether the driver already checks for it still needs a look.

I'll add a fact that uses StartupHelperCompactSpectrometer and ConnectBoardAsync, like its neighbours. It builds a 2048-point array of 1.5, puts NaN at one interior index and wraps it in an InstrumentCorrection of the same length. Keeping the length matched isolates the NaN as the only defect. The test asserts that SetLocalAmplitudeCorrection returns false. Infinity and checking that the previous correction stays in place are separate cases I'm leaving for later.